On Vellarex's review page, if the review dialog is open and a scene change is requested (for example, switching to tutorial match mode), the request removes the dialog that the pending prompt is still waiting on. That failure should end only that one wait. The player should keep running frames and finish the scene change. Any error about it belongs on standard error, not in the player's output.

The prompt behind the review page's Show button waits on the active SRDialogAndroid dialog. A scene request through VellarexSelectBaseObj.ChangeMode tears that dialog down while the wait is still polling it. The wait then fails. My guess is that today the failure escapes the wait's own step and reaches the frame loop. That would stop later frames, or print an "error:" line in the output, and then "scene: MatchScene" may never show up. The fix is to catch that failure at the wait itself: log it to standard error and end that wait alone. Catching it around the whole frame loop would hide real faults in other waits, and keeping the dialog alive past the scene request would be wrong as well. I still need to check which other waits read dialogs the same way and may need the same handling.

The test reaches Vellarex through the scene selecter, which means setting WS_SCENE_SELECTER and clearing it in a finally block so later tests don't inherit it. It resets the counts, adds two, shows the dialog, and clicks the dialog clone. "nothing took the click on SRDialogAndroidObj(Clone)" should be logged. It then requests TUTORIAL_MATCH and runs 60 frames. The test should pin three things: no output line starts with "error:", the click message is present, and the last scene line is "scene: MatchScene".